The radar script reads the player's heading in two places, once through `pltr.transform.rotation` and again inside the per-dot loop. The second read is never used, and the one-letter field holding the heading is hard to follow. The radar should read the heading once, under a clear name, and behave as it does now.

In `Update`, the script reads the player's yaw from `pltr.transform.rotation.eulerAngles.y`, stores it in the field `a`, and rotates the radar by it around z. Later, inside the loop that places each dot, it reads `pltr.rotation.eulerAngles.y` into `a` again. Nothing after that assignment uses `a`, because each dot's local position comes only from the x and z of `d`. The repeated read does nothing, costs a little on every dot, and makes it look as if the dots depend on heading. Since `pltr.rotation` is also used directly, `pltr` is probably a Transform, so `.transform` on it only returns itself.

My plan is to rename `a` to `yaw`, read it once at the top of `Update` with `pltr.rotation`, and delete the read inside the loop. I could have moved the rotation into the dot placement instead, but that would change how the radar behaves, and this is meant as cleanup only. I still need to check that nothing else in the file uses `a`. Dot positions and the radar's rotation should stay exactly the same.